The user edit page no longer builds against the current business model. The iE801 expansion-unit enum uses different member names now. Several short type names the page relies on, such as User, UserDefaults and ChangePasswordWindow, are also probably ambiguous across the namespaces it imports.

I want the page to compile again and keep its existing behaviour:
- Expansion unit one still drives the group 1 and 2 latching checkboxes and labels.
- Unit two still drives groups 3 and 4.
- New users still start with empty row versions on both units.

Until this is fixed, the users area of the site cannot be built or deployed.

The page passes iE801ExpansionUnit.GroupTalkExpansionUnitOne and GroupTalkExpansionUnitTwo in three places. Loading a user calls GetiE801UserParams for each unit and fills chkGroup1–4 and txtGroup1–4 from the results. A new user gets SetRowVersion with an empty string for both units. The page-side GetiE801UserParams switches on the unit to build params: groups 1/2 for the first unit, groups 3/4 for the second, and a default branch for anything else. The enum apparently now names these members FirstUnit and SecondUnit. I map One to FirstUnit and Two to SecondUnit. The comment above the load code says the read-back must mirror the write mapping, so swapping them would silently cross the group settings between units.

The second problem is name resolution. The file imports Velrarix.CMS.BusinessModel, Velrarix.CMS.DataAccess.Models, Velrarix.CMS.Web.Security and others. User, UserDefaults and ChangePasswordWindow probably now resolve to more than one type. I could fully qualify every use, but that touches many lines and is easy to miss in one spot. Dropping an import would likely break other references that still need it. File-level using aliases are narrower: they bind each short name to BusinessModel.User, Web.Users.Defaults.UserDefaults and Web.Controls.ChangePasswordWindow and leave the rest of the body untouched. The other user and device pages are taking the same approach, which keeps them consistent.

Other files in the project probably still reference the old member names. That includes other GroupTalkExpansionUnit uses and similar renamed enums such as PBXLineType and CMSRecordType values. Those need a project-wide search rather than trusting that only these pages were affected. I also need to confirm that each alias points at the type the page actually used before, and not just at whichever one compiles.

A test should load a user whose two units carry distinct latching flags and labels. It should check that groups 1 and 2 come from the first unit and groups 3 and 4 from the second. Reading them back should produce params tagged with the same unit and row version. It should also confirm that a new user gets empty row versions on both units.